This file no longer builds against the current shared game definitions. The visit-type and spell-calculation enum members it names have been renamed elsewhere in the project, so the visit setup and the passive-skill resist bonus code both fail to compile. The visit setup also breaks at runtime when the friend index reaches it boxed as a long rather than an int, because it throws InvalidCastException. The file needs to match the current definitions with the same behaviour as before: friend visits pick up a friend index, and fixed-value passive spells give their flat resist bonus. Friend visits should accept the index as either int or long.

Right now the visit setup checks `VisitType == eVisitType.GameFriend_List` and unboxes `args_[1]` with a direct `(int)` cast. Every other visit type unboxes it as `(long)` into `AccountSN`. Further down, each of the three passive slots looks up its `SpellInfoData` and parses `Calculate_Type` into `SPELL_CALCULATE_TYPE`. If that equals `Fix`, the slot's `PassiveNN_Value` goes into the matching `first_`, `second_` or `third_bonusResist`. The enum members have been renamed across the project to `eVisitType.Friend` and `SPELL_CALCULATE_TYPE.Integer`, so the old names no longer resolve. Other files are being moved the same way, such as the `eGoodsType` to `eMoneyType` switch and the `PlaySFX` calls that now pass a delay. This is a rename, not a change in meaning, so I keep each branch's logic and only point it at the new names.

For the friend index I replace the hard `(int)` unbox with `System.Convert.ToInt32`. A boxed long can't be unboxed straight to int, so any caller that passes the index as a long currently throws. `Convert.ToInt32` accepts both. One edge case: a long outside the int range throws `OverflowException` instead of `InvalidCastException`. A friend index should never get near that range. I update the comment above the branch so it names the new enum member and says both int and long are accepted. The `AccountSN` path keeps its `(long)` unbox, so a boxed int there still throws, and the comment still says so.

To test this, build a Friend visit with the index boxed as int, then again as long, and check that `FriendIndex` is set and `AccountSN` stays -1. A non-Friend visit should still fill `AccountSN`. For each passive slot whose spell is `Integer`, the matching bonus resist should equal that slot's passive value.